When the patch utility fails to launch a process through CreateProcess, the error code it reports is unreliable. It is often zero or belongs to some unrelated call. Failed launches should report the real Win32 error so the failure can be diagnosed.

Today, when CreateProcess returns false, the code sets retCode by calling GetLastError directly. In managed code that is not dependable. The runtime can make its own Win32 calls between the P/Invoke return and our GetLastError call, which overwrites the thread's last-error value. The CreateProcess import also lacks SetLastError = true, so the marshaller never captures the value right after the call. The fix is to mark the DllImport with SetLastError = true and read the error through Marshal.GetLastWin32Error. That method returns an int, so it gets cast to uint to match retCode.

The GetLastError declaration may still be used elsewhere in the file. Other P/Invoke signatures there whose errors are read the same way probably need the same treatment, and that still needs a look. A test should force CreateProcess to fail, for example with a nonexistent executable path, and assert that retCode is the expected nonzero Win32 code such as file-not-found rather than 0.